Game-state transitions are set with bare numbers: 11 sends the player back to the main menu and 12 opens the shop. These numbers are scattered across the shop, menus, game-over screens and pause handling. Readers can't tell what they mean, and a typo could silently send the game to the wrong screen. Each transition should name its state so the meaning is obvious.

In this class, the main-menu button and the stage-6 story-mode branch after `EndCutScene()` both assign `wave.IsGameState = 11`. `Wave_control` compares `GameState` against 11 to rebuild the main menu and against 12 to load the shop. The same literals appear in the story select, infinity select, warning reset, game-over screens and `ZRobot`'s pause handling. One infinity game-over screen already uses `Wave.GAMESTATE.NEXT_MODE` and `SITUATION06` instead. That leaves two conventions for the same transitions. I'd rather have a single shared pair of named constants in `GlobalValue` that every producer and `Wave_control` reference, so setters and the dispatcher can't drift apart. The other state writes that use 0 stay as they are here.

The values must not change. The ready-state and shop constants have to equal exactly 11 and 12, because `Wave_control` branches on these values. I also need to check that the enum members those infinity screens used really matched 11 and 12. Otherwise, switching them over quietly changes where "go main" and "try again" lead. A test should confirm that main-menu, back, and try-again buttons still land on the main menu and shop respectively.